Arena builds 17 through 21 all register as "polar", but every one of them produces the same bare Polar Panic setup. That setup is a round manager, a mask that does nothing beyond its art, and the water trigger. The five variants cannot be told apart. None of them has the parts the round manager and mask need for their mechanics: the ice floor, the walls, the bomb and powerup prefabs, and the laser. Each of the five slots should build its own variant with everything that variant relies on, so that the polar arenas actually play differently.

Right now the registration loop gives builds 17 to 21 the same lambda, which calls Polar() with no arguments. Polar creates round_manager_polar through Family, adds a mask object with a mask_script that only gets passed to Art, and then sets up the water trigger. The loop variable never reaches the builder, so all five slots come out identical. On top of that, round_manager_polar and mask_script are left with fields such as arena_floor, arena_walls, prefab_bomb, floor and laser unset. Those fields are probably dereferenced once a round starts.

I'll copy the pogo registration right below it. That loop captures a local `type` inside the loop body and registers 23 + t with Pogo(type). Doing the same for polar, with 17 + t, keeps the build numbers unchanged and hands each slot an index from 0 to 4. Polar takes an optional arenaType that defaults to 0, so any other caller of Polar() gets the base variant and nothing else breaks. I considered making separate builder methods per variant, but one parameterised method matches the existing pogo pattern, and most of the wiring is shared anyway.

The shared wiring goes like this. Gather every object tagged "Floor" under a single "ice" object with a MeshRenderer and use it as both r.arena_floor and m.floor, so the mask can act on the whole floor at once. The walls, the bomb powerup, the mask's weight and lightning powerup prefabs, and a laser child all get created for every variant. The laser gets a trigger BoxCollider and a laser_trigger that points back at the mask, and it starts inactive. I still need to check that laser_trigger exposes a `mask` field and that the Powerup and Many helpers behave the way the pogo code uses them. Art(m) has to run after the fields are populated, in case it reads any of them.

The variant-specific parts follow the flags. Type 0 gets earth walls, created inactive. Type 1 sets TiltingArena and adds tilting_floor to the ice. Type 2 uses the ice's MeshRenderer as melt_material and gives it two placeholder materials, because the melt code probably indexes into a material array. Type 3 only sets WindyArena. Type 4 sets SplittingArena and builds assist floors under the ice. Those are shared between the round manager and the mask, and each one is tagged "Floor". Since the floor tiles are collected before the assist floors are made, the assist floors don't get gathered twice. One edge case to keep in mind: if no tiles carry the Floor tag, the ice ends up empty except for any assist floors. That's still fine for the wiring.

Tests should check that builds 17 to 21 give mask types 0 through 4 and the matching Tilting, Windy and Splitting flags. They should confirm that m.floor and r.arena_floor are the same object, that the laser starts inactive with a trigger collider, and that each variant's extras (earth walls, tilting_floor, two melt materials, four Floor-tagged assist floors) exist only in the variant that should have them.